The settings loader has misleading local variable names. When reading country codes and unit codes, the value of the "Code" attribute goes into variables called inFile or _inFile. The cargo records loop uses countryListNode and countryNode even though it walks CargoRecords. This makes the parsing code hard to follow and easy to misread. I want the names to match what each value actually holds, with no change in behaviour.

Three loops in the settings parser reuse names that don't fit. The country loop reads safeGetItem(all, "Code") into inFile and passes it to new SettingsGeneral. The unit loop reads "Code" into _inFile and passes it to new SettingsUnits. The CargoRecords loop, which probably came from copying the country loop, still calls its nodes countryListNode and countryNode. In that loop, _inFile really is the "File" attribute, so that name stays, and _insert stays as the "After" value.

I'll rename the country variable to code, the unit variable to _code, and the cargo nodes to recordListNode and recordNode. Each is a purely local rename. No field, method signature or XML attribute name changes, so nothing else in the project should need touching. I'm leaving the existing quirks exactly as they are: a missing Code still adds a null entry, a missing After still makes Split throw, and the comma-split pieces are still untrimmed. The existing comments describe those quirks and remain accurate. Since the behaviour is identical, a test only needs to confirm that loading a sample settings file still gives the same countries, units and cargo records as before.